Several identifiers in the indoor training code are misspelled, and the misspellings leak into names that other code uses. The protected property for the device training controller reads "Contoroller". So do its text helper and the resistance-controller connection handler. A local flag reads "StatuProblem". The public warm-up wattage property on the training class is spelled "WarmpUpResistance", and subclasses, tests and object initializers must use that spelling. The names should be spelled correctly everywhere, so the code is easier to search, read and extend. Behaviour must stay exactly the same. The public property will be WarmUpResistance, and callers must switch to it.

Today the training member class reaches the device's training controller through a protected property named DeviceContoroller. It uses that property to set ResistanceText in SetUpDeviceResistanceText, to pause, resume, start and end training, and to set TrainingDisplayText through SetDeviceContorollerText. The connection-status handler for the resistance controller device is named ResistanceContorollerDevice_ConnectionStatusChanged, and inside it the local flag is newConnectionStatuProblem. On the training type, the warm-up wattage is exposed as WarmpUpResistance. The code works. The problem is only that these names are misspelled, so a search for "Controller" or "WarmUp" misses them.

The rename has a small blast radius, but it is not limited to this file. DeviceContoroller is protected, so derived classes use it. The FTP test training overrides training_TrainingStarted and sets DeviceContoroller.TrainingDisplayText directly, so it has to move to DeviceController in the same change. WarmpUpResistance is a public auto-property on the training class. A test object initializer sets it on dravivioTrainingFreeride, and that becomes WarmUpResistance. Inside this file, both SetUpDeviceResistanceText and the power setup that calls trainer.SetPower during warm-up read it, and both need updating. Anything else in the project that reads the property or the protected members probably needs a sweep too, and I'll let the compiler find any I miss.

I thought about keeping the old names as obsolete forwarding members to ease the transition. The code gives little reason for that. These members live inside one solution, the protected property only serves subclasses, and a forwarding WarmpUpResistance would leave the misspelling in IntelliSense indefinitely. A straight rename is cleaner. The one real risk is serialization. If the training object is persisted or bound by property name, old data under "WarmpUpResistance" would silently stop loading. I need to check how trainings are stored before calling this purely cosmetic.

The event handler rename needs care on both sides. The handler is subscribed with += when the resistance controller device is present, and unsubscribed with -= during teardown. Both must name the same method, or the unsubscribe silently does nothing and the handler leaks. If I rename both sites together, the pairing stays intact. The protected SetDeviceContorollerText becomes SetDeviceControllerText. Its callers in the warm-up, main and cool-down start paths change along with it, and its null check on the controller stays as it is.

Logic stays untouched. The 5000 ms disconnect timer, the immediate clear and timer cancellation on reconnect, and the order in which the warm-up and then cool-down resistance text is written all remain. So do the null-conditional calls on the controller. SetUpDeviceResistanceText still writes the cool-down value last when both phases are active, and the existing comment documents that. This change does not alter it.

For tests, the freeride test that sets warm-up and cool-down durations and resistances should compile and pass unchanged apart from the renamed initializer. That confirms warm-up still drives the 120 W value and cool-down the 90 W one. A test for the resistance controller would be worth having. It would fire ConnectionStatusChanged after setup and again after teardown, to pin down that subscribe and unsubscribe still match.